The infrastructure client mishandles two range-wide topics. When the application has already subscribed to range language changes at startup and a component later calls SubscribeToRangeLanguageChanged, the client subscribes to the same topic a second time, so each range language message is handled twice. Separately, the S-Cloud interaction changed event is never raised when the cloud environment message comes in, so subscribers never learn about it, even when the environment is cleared. Each message should be handled once, and SCloudInteractionChanged subscribers should be notified on every update, including a clear.

Today the client subscribes to "range/rangelanguagechange" in two places. The initialization path reads RangeLanguageSettings, takes RangeLanguageIdentifier from it, and calls base.Subscribe for that topic. SubscribeToRangeLanguageChanged also subscribes, and its only guard is RangeLanguageChanged == null. That guard tracks whether anyone is attached to the event. It does not track whether the topic already has an MQTT subscription. After initialization has subscribed, the event is still null, so the first external handler triggers a second subscription, and OnRangeLanguageChanged then runs twice for every message.

My fix is a private flag, _rangeLanguageTopicSubscribed. The initialization path sets it before it subscribes. SubscribeToRangeLanguageChanged sets it as well, and it only subscribes when the event is null and the flag is still false. I considered dropping the subscription from initialization altogether, but the client needs it to keep RangeLanguageIdentifier and the customer settings current even when no handler is attached. One edge case needs a look. When the topic is already subscribed, the new branch skips the whole block, and that block is also where the handler gets attached to the event. So I have to check how handlers attach when the flag is already set, or a late caller could end up attached to nothing. Probably the handler should be attached outside the guard.

For S-Cloud, the handler that processes the cloud environment message sets CurrentSCloudEnvironment, or updates the Styx mediator address in the customer settings, and never raises SCloudInteractionChanged. I will raise the event in two places. The first is the empty-payload early return, after CurrentSCloudEnvironment is cleared, passing null. The second is the end of normal processing, passing CurrentSCloudEnvironment?.ToString(). A test should publish a language change and a cloud interaction change through a real broker. It should check that the customer settings and client properties update, and that each message is handled exactly once.